Saving a definition whose document title matches no SharePoint list throws instead of leaving the cache alone, as the comment says it should. A later method can also leave its database connection open after an exception. Both should fail gracefully and release resources.

After the commit, the code looks up theWeb.Lists[def.getDocTitle()] to find the list ID whose cached information should be cleared. The comment says that if no such list exists the cache is left alone, and the null check afterwards assumes the indexer returns null. In practice the SPListCollection string indexer throws ArgumentException when no list has that title. So a save that has already committed ends up reporting an exception. I'll start list at null and catch only ArgumentException around the lookup. The existing null check then does what the comment describes. I won't catch broader exceptions, because other failures should still surface.

Separately, the method near the end of the file logs and rethrows in its catch, but nothing closes the connection when an exception escapes. I'll add a finally that calls dbContext.closeConnection() whenever dbContext.getConn() is non-null. I still need to check whether the success path already closes the connection, and whether closeConnection tolerates being called twice. Tests should check two things: a missing title completes without throwing and leaves the cache untouched, and a forced exception still releases the connection.